If I play a story level, quit to the main menu from its pause menu, and then start Survival in the same run, Survival does not play properly. Lightning kills are not counted on the HUD. Survival should work the same whether or not a story level came first.

When a level is torn down, StarMain calls RemoveTask on defenseTask and attackTask but leaves both fields pointing at the tasks it just removed. The next mode to start, here Survival, probably finds those fields still non-null and treats the old tasks as live. As a result, fresh tasks are probably never set up and kills go uncounted. I could reset the fields wherever Survival starts, but clearing them to null right where they are removed fixes it for every path that follows a teardown. One thing still needs a look: RemoveTask must tolerate null, in case teardown runs twice.

The test should reproduce the exact sequence. It starts a new game and plays until units appear. Then it taps TeslaUIBar/pause1, chooses Main menu and confirms Yes, and checks that the screen is MainMenu. Next it taps Survival and keeps striking on the GameScreen, with a 60 limit, until the 224x16 HUD label shows a count starting with 1 to 9. Last, it asserts the tower is at 512 384.